The folder name for saved drum songs ("DrumSongs") is hard-coded in several places. The save routine uses it, and so does the delete routine in another class. If the two ever disagree, deletions silently miss the saved files. The name should have a single definition that every caller shares.

Today the save method in MidiPlayer builds its paths from the literal "DrumSongs" three times. It uses it once for the existence check, once for Directory.CreateDirectory, and once for the File.Create target, which also adds the song name and ".data". RecordedListGUIManager rebuilds the same path by hand to delete a song, and its comment admits the two must match. I'll expose a public FOLDER_NAME on MidiPlayer and build every path from it. The delete code then reads MidiPlayer.FOLDER_NAME, so both sides point to one source. This keeps the exact path layout of persistentDataPath, slash, folder, slash, name and ".data", which means files already saved are still found. A combined path helper would be tidier, but it would widen the change.

One quirk stays as it is. The existence check uses File.Exists on a directory, so it probably always reports false and CreateDirectory runs every time. That call is harmless when the directory already exists. A test should save a song and then delete it, and check that the file is gone.